Opening a USP4 card's IIR crossover or FIR filter object from the venue explorer gives no editor today. It should open the card's crossover window. There users can see and set both outputs' high and low pass filters, whether IIR or FIR, and apply the quick-set presets.

Right now this node class overrides GetHelpFileName, which returns "CommonUSP4/USP4.htm", but it does not override FormFactory. So nothing builds a window for an object address in the IIR crossover or FIR filter panels. The venue explorer asks the node's FormFactory for the editor of an object. I'll override it, take the panel from formId.Obj >> 16, and cast it to USP4CNPanels. For IirCrossoverFilters and FirFilter it builds an XOver1x2 on this node and wraps it in a FormProxy with form.FormsAvailable and the requested formType. Every other panel returns null, as it effectively does now. One window covers both objects because the crossover window switches each pass band between the IIR and FIR filter by family, so separate editors would split a single view.

The file needs Foundation and Utilities imports. A test should open the window through FormFactory with an IIR crossover address and check several things: the high-pass spinner follows its filter, and a user bump raises it. After quick-set 2, output 1 is FIR high pass at 1200 Hz over IIR at 500 Hz, and output 2's low pass is 16 kHz. Then switching the family back to IIR makes the control follow the IIR value again.